The insert routine for Item rows creates a database command, binds its parameters, executes it and then simply drops it. The command object is never disposed, so its underlying resources are held until the garbage collector happens to run. On an embedded/compact database this can pile up under repeated inserts. I want the Item insert to release its command deterministically once execution finishes, including when execution throws. Everything else should behave as it does today: the same SQL, the same parameters and values, and no new checks on the result.

Right now the Item insert builds an INSERT text with itemid, productoid, servicioid and bonoid, where itemid goes through COALESCE(@itemid, '0'). It gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand and adds four Int64 input parameters. The three nullable IDs map to DBNull.Value when they have no value. Then it calls ExecuteNonQuery. Nothing disposes the command afterwards, and if ExecuteNonQuery throws, the command is left alive anyway. DbCommand implements IDisposable, so this is a plain resource leak.

The fix I reach for is to wrap the command's lifetime in a using block covering parameter binding and execution. That gives disposal on both the normal path and the exception path without a hand-written try/finally. I could also dispose it explicitly after ExecuteNonQuery, but that misses the exception case, and using is the idiomatic form. I keep the parameter calls exactly as they are: same names, DbType.Int64, size 0 with precision 19 and scale 0, DataRowVersion.Current, and the same null-to-DBNull mapping. I also keep the existing comment that the affected-row count is not checked here, unlike Update and Delete, and that obj is left unchanged. This work is about disposal, not about adding a count check.

One edge case is whether disposing the command could interfere with anything ExecuteNonQuery does on the database helper's side, such as connection handling. Since the call completes before the block exits, this probably doesn't matter. Still, it's worth a glance at how DatabaseObj.Current manages connections. Update, Delete and other methods in this class probably create commands the same way and could need the same treatment. I scope this to the insert, but I want to look over the sibling methods.

A test should pin down that inserting an Item with and without ProductoID, ServicioID and BonoID still stores the same rows as before, with nulls for missing values. It should also show that a failing insert, for example a duplicate itemid if the schema rejects one, still surfaces its exception. Repeated inserts in a loop should run without the process's resource usage creeping up.